Two display problems need fixing. Printing the picture a second or third time in one session prints each page more than once: after n prints, every page is drawn n times. Images whose width times three is not a multiple of four show up sheared in the main picture box, because rows land in the wrong place. Both should work regardless of how often the user prints or what size the image is. The comment next to the per-type WBC result array also describes values left over from the last image rather than totals across all images, and should be corrected.

The print path subscribes documentPrintPage to docToPrint.PrintPage every time the user confirms the print dialog. It never unsubscribes, so the invocation list grows by one with each print and every page is rendered once per accumulated handler. I could subscribe once where docToPrint is created, but I'd rather keep the fix local to this block. Removing the same handler immediately before adding it works because delegate removal matches on target and method. On the first print, when nothing is subscribed yet, the removal is a harmless no-op. Each print then ends up with exactly one handler.

paintMainPicBox walks imageData as one packed run of width*height*3 bytes and advances imgPTR by 3 each pixel. It assumes the bitmap's rows are contiguous, but a 24bpp bitmap pads each row to a multiple of 4 bytes, which bmpData.Stride reports. Whenever imgWidth*3 is not a multiple of 4, each row after the first starts a few bytes early and the image drifts diagonally. It also underfills the buffer. The source buffer really is packed with no padding, so I'll keep its indexing as width*3 per row and loop over rows instead. Each row gets its own destination pointer computed from imgPTR plus row times Stride, and the three bytes per pixel are copied as before. The BGR byte-order note stays true, since the per-pixel copy order doesn't change. The summary comment should drop the "only lines up when" caveat and describe the stride-aware copy. Stride could in principle be negative for bottom-up bitmaps; for a freshly locked bitmap it is probably positive, but that deserves a quick check.

The comment above the result array in the WBC counting loop says the values shown are whatever the last call leaves. If lhCountAndIdentifyWBC actually adds each image's per-type counts into the shared array, the comment is wrong. I still need to confirm that accumulation on the native side before rewording it to say the values cover all images.

Tests should print twice and confirm PrintPage fires once per page on the second print. They should also paint an image with an odd width, such as 61 pixels, and check that the pixel at the start of each row matches the source, so any row drift fails immediately. The existing 60-pixel-wide fixtures would not catch the padding case.